The accounting timesheet views decide editability, rate copying, cost-recovery deletion checks and the delete confirmation by comparing BillingStatus, WorkItemStatus and WorkItemTypeID against bare numbers such as 0 to 4. Nobody can tell from the code what "status 3" or "type 1" means without looking it up, and a mistyped number would slip through unnoticed. I want these checks to read in terms of the named billing statuses, work item statuses and work item types, across this view and the related views, with no change at all in what the screens do.

In this view the numbers carry the business rules. A rate edit is pushed onto an entry only when BillingStatus is 1 and WorkItemStatus is 1. Outside matter-specific mode, the grid is editable when there is no focused entry or its WorkItemStatus is 1. In matter-specific mode, it is editable unless BillingStatus is 3 or 4. On delete, entries of WorkItemTypeID 1 go through _presenter.ValidateCostRecoveryDeletion, and the whole delete is refused with "Only the latest Cost Recovery can be deleted" if that check fails. The confirmation prompt appears only if some selected entry has BillingStatus 0, 1 or 2, and the removal loop uses the same three values, plus the ownership and permission test.

Nothing here is broken at runtime. The problem is that the meaning sits in comments and in people's heads. The comments explain "type 1 entries" and "BillingStatus 0, 1 or 2", but the conditions themselves do not say that 1 is billable, 3 and 4 are billed and drafted, or that work item type 1 is a cost recovery. The sibling views have the same habit: they compare WorkItemTypeID to 0 to force BillAsItemised and to choose the rate combo's edit style, they assign 2 for itemised entries, they set billingStatus to 0 for non-billable matters, and the invoice item builder branches on 0, 1 and 2.

I plan to use the enums in LANBEREX.Accounting.Interface.Constants, the same place InvoiceItemType probably comes from, since the invoice builder already casts it to short. That means BillingStatusType, WorkItemStatusType and WorkItemType, each cast to short at the comparison. Changing the entity properties to enum types would be cleaner to read, but it would ripple into the business entities, the data mapping and every consumer. Local short constants in each view would repeat the definitions in several places. Casting at the use site keeps the stored type and leaves each call site with the same logic. This file needs a using for the constants namespace, and so do any sibling files that lack one.

The one real risk is a wrong mapping. Behaviour stays the same only if the enum members have exactly the values I am replacing. Billable must be 1, NonBillable 0, WriteOff 2, Billed 3 and Drafted 4. WorkItemStatusType.Pending must be 1. For WorkItemType, TimedFee must be 0, CostRecovery 1 and ItemisedFee 2. Before touching anything I have to open the enum definitions and confirm each value, because a mismatch would compile cleanly and quietly change which entries can be edited or deleted. I also have to check that the underlying values fit in a short, so the casts keep the comparisons exact.

I will keep the precedence and short-circuit structure of each condition exactly as it is, including the nested OR in the delete prompt and the null checks before the status tests. The comments that still mention the numbers can stay, since they now act as a cross-reference between names and stored values. I will also look for any other raw literal compared against these three properties in the accounting views, so the change is not left half done.

Tests should pin the existing behaviour for each numeric value. Grid editability should be checked for every BillingStatus from 0 to 4 in matter-specific mode, and for WorkItemStatus 1 against another status outside it. The delete prompt should appear only for 0, 1 and 2. Cost recovery validation should run only for type 1. BillAsItemised should be forced for any non-zero type, and invoice items should be typed correctly for types 0, 1 and 2. A small test asserting each enum member's numeric value would catch a future renumbering.